A DockingManager that is moved from one form to another stays subscribed to the old form's FormClosed event. Closing that old form then still runs the manager's close handling, even though the manager now lives elsewhere. Separately, when a saved docking layout fails to deserialize, the XML reader is never closed. Any file behind it can stay open and locked. Both should clean up correctly.

OnParentChanged tries to unsubscribe ParentFormClosed before calling the base method. But by the time this override runs, Parent has already changed, so ParentForm returns the new form, not the old one. The unsubscribe hits the new form, where nothing is registered, and the handler stays attached to the previous form. My fix is to remember the form I actually subscribed to in a private parentForm field. I unsubscribe from that, then refresh it from ParentForm after base.OnParentChanged and subscribe again. This also covers the edge cases. Moving to a null parent leaves nothing subscribed. Moving within the same form unsubscribes and subscribes again, so there is still exactly one handler.

In the layout loading code, reader.Close() only runs if serializer.Deserialize returns normally. I'll wrap the Deserialize call in try/finally so the reader closes whether or not Deserialize throws, and the exception still propagates to the caller. Tests should pin two things down. After reparenting, closing the old form must not trigger the manager's handler. After a malformed layout file fails to load, the file must be deletable.